The terrain defend effect on 3D fight units throws a null reference when a unit with a terrain effect has no army mounter. Re-applying the same effect name also hides the effect already shown. Effects should be skipped without a mounter, and kept when unchanged.

In the terrain effect update, when `_transDefAddi` is null or `beff` names a different effect, a non-empty `beff` hides the old effect and positions the new one at `GetArmyMounter()`'s transform plus the `Get3DOffset(terrainID)` offset. The code assumes the mounter exists, so a missing mounter crashes. The outer else branch calls `HideDefendAdditionalEff()` unconditionally. It runs when an effect already exists and either `beff` is empty or `_transDefAddi.name` equals `beff`. So asking again for the effect already on screen hides it.

I will also require a mounter before loading, so no effect is shown while it is missing. I prefer this to a null check inside, because the old effect is then not hidden for nothing. I will limit the outer else to an empty `beff`, so a matching effect stays visible. The inner branch has no else path, so the no-mounter case needs no further look there. A test should check three things: no exception and no effect without a mounter, the same name kept visible, and an empty name hiding the effect.